The production-stage service no longer matches the workshop status enums. A stage's in-progress state now has a different name, and the set of work-order statuses that count as "not yet in production" has changed. The stage-advance method still uses the old names, so it does not build against the current model. When a stage is started or finished, the service should keep doing what it does now: record the start time, move the parent work order into production, and move it to inspection once every stage is finished.

Ilerle checks the write permission and refuses to finish a stage while an earlier one (lower Sira) is not Bitti. It stamps Baslangic when a Bekliyor stage moves to the in-progress state. Finishing sets Bitis and fills Baslangic if it is empty. After saving, it promotes the work order to Uretimde if the order is still in a pre-production state and the new stage state is not Bekliyor. It then moves the order to Kontrolde when the order is Uretimde and every stage is Bitti. The stage enum is now Bekliyor, Surdu, Bitti, so the reference to Basladi breaks. The pre-production test names Planlandi and MalzemeBekler, and the IsEmriDurumu members have probably been reshaped too. Other services are being re-aligned to renamed status enums in the same way.

The fix is to follow the model, not to add aliases. I use Surdu where Basladi was, both in the start-stamp condition and in the summary comment. The pre-production check becomes Bekliyor or Planlandi. I still need to look at the IsEmriDurumu definition to confirm MalzemeBekler is really gone. If it survives as its own state, orders in it would no longer be promoted to Uretimde when a stage starts, and that would be a behaviour change rather than a rename. The `is A or B && …` form stays, because the `or` pattern binds inside the `is`, so the `&&` still applies to the whole test.

Other places that probably need a look are UI lists, filters or seed data that turn these enum members into labels or compare them. Stored integer values may also shift meaning if the member order changed. Tests should pin down four things. Moving a Bekliyor stage to Surdu sets Baslangic, and a second Surdu call leaves it as it was. Finishing out of order throws the existing message. An order in Bekliyor or Planlandi becomes Uretimde on any non-Bekliyor transition. Finishing the last stage of an Uretimde order sets it to Kontrolde.